Tests of individual enemies and the placement editor need to start from a Game scene where no stage runs, the player cannot be hit, and player bullets can be dropped at a chosen spot. The test helpers do not provide this yet. Enemy behaviour should be testable on its own, without a stage's waves interfering.

The Play helper today can start the game, load scenes, step frames and spawn a prefab at a position. Loading "Game" on its own starts a stage, so its waves would mix with whatever enemy a test spawns. Turning on Scenes.Editor should probably stop any stage from starting. I activate it one frame after the load, so the scene has set itself up first. One more frame later I disable the player's collider, so enemy bullets cannot end a test early. An enemy test can check this by asserting that no StageManager exists.

For breaking parts, such as Enemy19's piece, I want a real hit rather than calling damage code directly. So I instantiate the PlayerBullet prefab under PlayerBulletParent, the same way Spawn places prefabs. I set localPosition from the value passed in, so a caller passing a world position needs the parent to sit at the origin.